The factory method that builds the hospitalized-patient page is spelled CreateHospitzalizedPatientPage. That makes it hard to find by search and it looks careless next to its siblings. Nearby names are also misleading or misspelled. Local variables called currentPage actually hold a type name string rather than a page, and there are typos such as initialAppointmendId and srcureStorage. Please clean up these names so the code reads correctly. Navigation behaviour must stay exactly the same, because this is a readability fix and should not be a functional one.

In OpenSelectedSection, the code reads the top of the navigation stack, takes its type's Name, and stores it in a local called currentPage. It then compares that string against nameof of each page type to avoid pushing a page that is already showing. The name currentPage suggests a Page object, but it is a string. The same pattern exists in SideMenuComponent. There the value is also a string and is compared with Equals, and it carries no null-conditional, unlike the one here. The PACIENT_INGRESSAT branch calls PageFactory.CreateHospitzalizedPatientPage, whose misspelling comes from the factory's declaration.

I'll rename the local to currentPageName in both places so that its type is clear at each comparison. I considered changing the logic to compare Page instances or to use "is" type checks, which would avoid string names entirely. That would be a behaviour change, though, and this task is a rename only, so the string comparisons stay exactly as they are. The factory method becomes CreateHospitalizedPatientPage. In the same factory file I'll correct initialAppointmendId to initialAppointmentId in CreateAppointmentsPage and CreatePatientsPage, including their doc comments. I'll also rename srcureStorage, and restApiClient becomes httpClientService, since it holds an HTTPClientService.

The parameter rename matters for anyone calling with named arguments, such as initialAppointmendId: value. Those call sites would stop compiling, so I need to search the project for them. The method rename breaks every caller of the old name at compile time, which is helpful because the compiler will list each one. I still need to grep for any other callers of CreateHospitzalizedPatientPage beyond this view. Reflection or string-based lookups of the old name are unlikely, but they are worth checking. The elsewhere-renamed col array, now cellIsVisible, belongs to the same cleanup and does not alter the bit-mask logic.

Since behaviour should not change, the main check is that the project builds. Beyond that, a test could pin down that selecting a section whose page is already on top pushes nothing. Selecting PACIENT_INGRESSAT from another page should push a HospitalizedPatientPage. CreateAppointmentsPage should still forward a null or given appointment id unchanged.